In the duo PC-play player state, several local variables have one-letter or vague names: `v` for the current working video, `quat` for the rotation the character should face, and `h` for the tech object's health. Anyone reading or debugging the duo flow has to trace each one back to its assignment to learn what it holds. These should get descriptive names that say what each value means, so the state logic reads plainly. Behaviour must not change at all: same conditions, same thresholds, same calls, same order.

Three locals in `PlayerPlayPcDuo` hide their meaning. In the entry logic, `v` holds the result of `GetCurrentWorkingVideo(this.manager.youtuberID)`. It is null-checked, and its `data.Automatic` is compared to 0 to decide whether to hide the `VideoCardsGame` screen. In the update, `quat` is the target facing, built with `Quaternion.LookRotation` from either `trStart.forward` or `trDuoPassive.forward` depending on `IAmActive`. It is passed to `RotateUpdate` as part of the gate that fires the `play_pc_duo` trigger. In the tech check, `h` is the value read from `techHealth.objects` for the object's unique ID and compared against 0.001f.

I'll rename them to `video`, `wantedRotation` and `techHealth`. `wantedRotation` fits the nearby `wantedPos`, which is already used for the position lerp, so position and rotation targets read as a pair. I considered `targetRotation`, but `target` is already used here for the partner (`targetPlayer`), so that name would be ambiguous. `techHealth` matches the engine field it comes from, and I'll check that nothing named `techHealth` is already in scope in that method. The engine access is fully qualified through `Game.instance.GetEngine().techHealth`, so a local with that name won't clash with it.

This is purely a rename inside method bodies. Every use of each variable has to change together: `v` in the null check and in the `Automatic` test, `quat` at the `RotateUpdate` call, and `h` in the threshold comparison. All of them sit inside the hunks I'm touching, but I'll still search the methods for any other stray reference before compiling. The conditions stay exactly the same, including the `<= 0.001f` bound and the short-circuit order of `started == false`, `RotateUpdate`, and the two `ReadyToStartDuo` calls. `RotateUpdate` probably has side effects, since it rotates each frame, so that order matters.

No new test is needed beyond confirming the project compiles and the duo scene behaves as before. The manual-video card screen should still hide on entry, both characters should still animate in step once they finish turning, and a broken tech object should still interrupt play.